The tenders view model stores its server results in locals named TenderCategory and tenderCategory. Neither value is a category. One is the paged result of the viewed-tenders call, carrying Code, Message, TotalRecords and Tenders. The other is the plain result of adding a tender to the tender box. The misleading names, and the PascalCase one that reads like a type, make both methods harder to follow and review. I want these locals to say what they actually hold. The loading, paging, icon and alert behaviour must stay exactly as it is today.

The viewed-tenders method builds a request from the ALUID and UserId in local storage, posts it to "tenders/viewed", and hides the loader. If the result is non-null and has Code 200 with at least one tender, it fills the list. When TendersList is empty it also sets TotalRecords. Later pages only append. Any other non-null result falls through to an alert with the server's Message. The tender-box method posts to "tenderBox/add" and marks the matching row as IsInTenderBox on Code 200. It shows the server message in both cases. In both methods the result sits in a variable named after a category, which it is not.

The cause is just naming. TenderCategory is PascalCase, so at a glance expressions like TenderCategory.Tenders.Count read like static access on a type. The lowercase tenderCategory in the add method holds a Baseclass result that has nothing to do with categories. I will rename both to response. Each method makes a single API call, so a plain "response" is unambiguous within its scope. The profile view model is getting a more specific name, profileResponse. That file follows a similar pattern, and I could use something like tendersResponse and addResponse here. But the qualifier adds nothing when there is only one call per method, and the endpoint string sits right next to the declaration.

The rename touches every use. That covers the null check and the Code and Count condition, the TotalRecords assignment, both loop bounds and the ElementAt reads in the first-page and append branches, and both ShowOkAlert calls. I must not miss any of these, or the build will catch it. Before settling on the name, I still need to confirm that the class has no field or property called response that the locals would shadow. A shadowed member would compile cleanly and silently change which value the code reads. Because the two locals live in separate methods, both can take the same name without clashing.

This is a naming change only, and the logic stays as it is. An empty page that still returns 200 goes to the alert branch. The first-page branch is chosen by TendersList.Count being 0. The add method still shows the message after a failed add. The TendersModel created and then overwritten inside each loop also remains. I am not folding the two near-identical loops together here, because that would move the change beyond renaming.

There is no new behaviour to test, so compiling is the main check. Any existing tests around this view model should still pin the current behaviour. The first page should set TotalRecords and fill the list. A later page should append without touching TotalRecords. A 200 response with zero tenders, or any non-200 code, should show the response message. A successful tender-box add should flip IsInTenderBox on the matching row, and the message should appear whether the add succeeds or fails.